The enums behind the analysis configuration were renamed elsewhere in the project: the config value type, join type, filter type and field data type. The formula visitor that turns old-style filter expressions into `DataConfigItem` lists still uses the old member names, so it no longer matches the enum definitions. The visitor should build exactly the same configuration as before: the same kind of item, the same field id, title, filter type and values, and the same join between conditions. The only difference is that it should refer to the current member names, so the project compiles and the generated config stays correct.

In this part of `OldFormulaVisitor`, each filter node is resolved to a field through `service.GetField`. That field becomes a `DataConfigItem` with `ConfigValueType.DataSetField`. For compound expressions, the code builds one item per comparison. A comparison against a variable takes its value from `_variableConstValue` at the node's hash. A comparison against a constant takes its value from `GetValue()`. The first condition (`counter == 0`) gets a null `Join`. Later plain comparisons get `JoinType.And`, and later alternatives inside an OR group get `JoinType.Or`.

The enums themselves have changed. `ConfigValueType` now exposes `field` instead of `DataSetField`, and `JoinType` exposes `AND`/`OR` instead of `And`/`Or`. The other partials of this visitor and the data handlers move to the new `FilterType` members (`@in`, `notin`, `eq`) and the new `DataSetFieldDataType` members (`String`, `Numeric`, `Boolean`). These names probably mirror the string form the configuration is serialized to. Either way, this file no longer compiles against them.

I could keep the old names alive by adding alias members with the same underlying values. I'd rather not. Two names on one value make `ToString` and name-based serialization ambiguous, and that is presumably the very thing the rename fixes. So I'm doing a straight substitution at every construction site: the single-entity filter, the AND-joined list, and both branches of the OR combo. Nothing else changes. The `counter != 0` condition, the choice of AND for the list versus OR for the combo, the ids, the titles and the value lookups all stay as they are. I also still need to check that `GetFilterType` and any other helper shared by these partials return the renamed `FilterType` members. The other visitor files have to be updated the same way. Any other code that switches on these enums or builds them from strings probably needs the same treatment too.

A test should feed an expression with several comparisons, some against constants and some against variables, inside both an AND list and an OR group. It should then check four things:
- every item has type `field`;
- the first item's `Join` is null;
- later items get `AND` or `OR` according to the group they came from;
- the values match the constants or the resolved variable values.

If the config is serialized, a check on the serialized text would make sure the names on the wire are the ones the consumer expects.